The homing missile class still calls the session, player and camera through their old member names. These include `entityManager`, `GetStatistics().AddHit()`/`AddShot()`, `Player.Position`, and `Camera.GetView()`/`GetProjection()`. The rest of the entity code, such as the flak, missile and power-up classes, has moved to one clearer set of names. Until the homing missile follows, it stands out from its siblings and probably will not build against the renamed members. Its behaviour must not change: steering, the moving-away check, hit and shot counting, removal on collision, and drawing.

Today the homing missile does several things through the old names. After each move it compares its previous and new distance from `Player.Position` to latch `movingAway`. On a hit against `bDrone` it records the hit through `GetStatistics().AddHit()` and removes itself through `entityManager.QueueRemove`. On a plain entity collision, or on `TestCollision` against its `collisionGroup`, it also removes itself. When it spawns a child missile it queues the child through `entityManager.QueueAdd` and counts a shot. In `Draw` it feeds the camera's view and projection into the "LaserEnergy" technique. None of the logic is wrong. The issue is that the shared members have been renamed. The sibling classes now use `Entities`, `Player.StartPosition` and `Camera.GetViewMatrix()`/`GetProjectionMatrix()`, so this file has to follow.

I'm doing a straight rename with no new logic, keeping each call in place. The one spot that needs care is the player reference. The flak and missile projectiles measure distance from `Player.StartPosition`, and I'm reading the old `Player.Position` here as the same point under its old name. That is probably right, but it still needs a look, because if the two ever meant different things the `movingAway` latch would flip at a different moment. For statistics I'm switching to `GetStats().RegisterHit()` and `RegisterShot()`, each called once at the same spots as before, so a drone hit still counts once and each spawned child still counts one shot.

Beyond this class, I'll grep the project for any remaining uses of the old names and move them over too. The first check is that everything builds. After that, a test should fire a homing missile at a drone and confirm that exactly one hit is recorded and the missile is removed. A second test should split a missile and confirm one shot per child, with `laserType` increased by one. A third should confirm that `movingAway` becomes true once the missile's distance from the player's start point starts to grow.